The driver wrappers for the logic analyzer, and the pattern generator alongside them, report every failed native call by looking up an error description with a bare 10000. The same literal appears in dozens of places. A reader cannot tell what it means without opening the error table, and a typo in any one copy would silently produce the wrong message. Every driver-failure path should instead refer to the system driver error by a meaningful name, while callers see exactly the same error code and description they get today.

Each wrapper in this class follows the same pattern. It calls a native LOGIC_ANALYZER_* function, stores the integer result in ret, and if ret != 1 calls errorResult.SetError(1, ret, ErrorCodes.ErrorDescription(10000)). That covers force trigger, plug-in and unplug, demo status, number of analyzers, hardware characteristics, probe status and thresholds, acquisition status and data, input state, HS offset, stop acquisition, the trigger-level setup loops, the start-up sequence and start acquisition. The description key is always the literal 10000. Nothing at the call site says that this is the generic "driver call failed" entry. The literal is also repeated across the pattern generator wrappers next door.

The problem is not a wrong result. Today every failure path does resolve to the same description. The problem is that the meaning lives only in the error table. Anyone reading a failure branch has to look the number up. Anyone adding a new wrapper has to copy the number correctly, and a mistyped 1000 or 100000 would compile fine and quietly fetch a different or missing description.

I want a named constant on ErrorCodes, E_SYSTEM_DRIVER_ERROR, and I'll use it everywhere the literal 10000 is passed to ErrorDescription. It has to resolve to the same value so that the text returned by ErrorDescription is unchanged. I still need to check whether ErrorCodes already declares something equivalent. If it does, I should reuse that rather than add a second name for the same code. I considered a small helper that builds the driver error from ret. I'm not doing that, because the call sites differ in indentation and surrounding flow, and the task is only to name the code. Keeping SetError(1, ret, ...) exactly as it is means the severity argument and the propagated driver return value stay as they are.

The condition in every branch stays ret != 1, and the code stays the same. So any driver return other than 1, including 0 and negative values, still produces the same error as before. The comments about outputs being copied out even on failure still hold, because I'm not touching those paths. The change should be purely textual at the call sites. After it, a search for ErrorDescription(10000) in this file should find nothing, so that no stray literal is left beside the named form.

The pattern generator wrapper class uses the identical literal in its failure branches, including start-up, HiZ selection, strobing, segmentation, vector and block loading, and sequence start. It should move to the same name in the same pass so the two classes stay consistent. Other instrument classes may also pass 10000 to ErrorDescription. They probably should follow, but that needs a project-wide search before I assume anything.

For tests, the key property is equivalence. ErrorDescription called with E_SYSTEM_DRIVER_ERROR must return the same text as ErrorDescription(10000), and the constant's value must be 10000. A test against a stubbed driver, or an existing harness that can force a non-1 return, should show that the resulting error carries code 1, the raw ret value, and the same description string as before. A static check that the literal no longer appears in these wrappers would guard against regressions when new native calls are wrapped.